GetStreamDetails reports the wrong types for drill-down entries under a dimension. Each drill-down entry takes its name, display names and description column from the linked child column. Its column type and description column type, though, come from the parent dimension. Clients that rely on these types to format or query drill-down levels see misleading values. Each entry should report its own column's types.

In the mapping extension that builds DynamicStreamDetailsDto, each drill-down entry is projected from the link `y`. DisplayNameAr, DisplayNameEn, ColumnName and DescriptionColumnName are read from `y.Child`. ColumnType and DescriptionColumnType are read from `x`, the enclosing dimension. So a text column drilled down from a numeric dimension shows up as numeric. The comment above the mapping even admits the exception by saying only "other fields" come from the Child. The fix is to read both types from `y.Child`, keeping the same null check and cast to ColumnTypeEnumDto for the description type, and to update the comment to match. I'm not adding a separate lookup, because the child is already loaded on the link.

The existing test only has one dimension, so it can't tell parent from child. I'll extend GetStreamDetails_gives_the_column_lists. It will add a City dimension (text, described by CityId as numeric) and post UpdateStream. Then it reloads, links City as a drill-down of CityId by id, posts and reloads again. Finally it asserts the drill-down line reads City:1:CityId:2. Under the old mapping that line would have come out as City:2:CityId:1, with the parent's types swapped in, so the test pins the child-sourced values.